NoteForm still refers to the old CNI-prefixed library types, CNIStackTrace and normeto.libs.CNIControl.ControlTag. The shared libraries now use NORMETO-prefixed names, and related forms are moving to them. NoteForm should use the NORMETO names too, so it builds and behaves as it does today.

NoteForm's constructor logs "start" and "end" through TempLog with CNIStackTrace.getTypeAndMethodStr(false). Between those calls it sets the note before load() runs, because load reads it. correctControlsPostProc tags noteRTB with a fully qualified normeto.libs.CNIControl.ControlTag("Note"). The libraries are moving from CNI to NORMETO names, and the other forms in Callaren (the clinical notes page, the observation form, the allergy form) are switching to NORMETOStackTrace, NORMETOAdmin and NORMETOControl. If NoteForm keeps the old names, it is probably left behind once those types are gone.

The fix is a rename only. I keep the same call shapes, the false argument, the log messages and the order of setting the note, InitializeComponent and load. I keep the fully qualified namespace on ControlTag rather than adding a using directive, so the edit stays small. Some CNI names, such as CNIArray and CNIRxNormPanel, still appear in other forms, so I rename only what NoteForm uses. A build is the main check. A quick test should confirm that the "start"/"end" log entries still appear and that noteRTB's tag still carries "Note".